Right after a fresh process starts, or whenever the thread pool is busy, the first command to a newly connected reader can go unanswered. Its receive, parse and callback loops sit in the pool queue, and Mono adds pool threads only slowly. Readers should work from their first command no matter how busy the pool is.

Today StartReceive, the parse workers and ProcessCallBack each queue a lambda with ThreadPool.QueueUserWorkItem. Each lambda is a `while (IsStartReceive)` loop that lives as long as the connection, so every reader holds several pool threads for good. With three readers, or with other work already on the pool, some of these loops may never get a thread. Mono only injects a new pool thread about every half second, so a read issued right after connecting can arrive before anything is receiving or dispatching callbacks. The test Simulator works around this with ThreadPool.SetMinThreads and a warm-up in a static constructor. That hides the bug instead of fixing it.

Long-lived blocking loops belong on dedicated threads. I'll start each one as `new Thread(...) { IsBackground = true }`, so a connection that is never closed does not keep the process alive, just as pool threads never did. The loop bodies stay as they are. The same pattern is used in every connection class: the serial-style, USB/HID, TCP and UDP receivers, the ping watchdog, and the PROCESS_THREAD_COUNT parse workers. The ProcessCallBack state argument goes away because nothing reads it. I'll delete the Simulator warm-up. A new test will block 64 pool threads and then check that three readers each report their tag on their first GetEPC.